Exporting two releases together to text (e.g. "REL-1,2.txt" from the release screen) should produce both release headers and every detail line belonging to each release. Today there is no test guarding this, so a regression could silently drop a release or its lines from the export.

The Windows sale-side tests already drive text exports through a TextExport helper and parse the result with WindowsPrintTests.Rows, Col and Cell. What's missing is coverage for a multi-release export using the G_release_WIN_V7 layout with the selection "1,2". The risk is that the export filters detail rows incorrectly. For example, it might emit only the first release's lines or only one line per release. That kind of bug would go unnoticed in the single-document cases. Whether the export code itself needs a fix still needs a look when I run the test.

I'll add a fact that exports releases 1 and 2 to "REL-1,2.txt". It asserts the release rows carry Gross values 500 and 200 in that order. It also asserts the releasedetail rows, rendered as invno/quantity, are exactly 1/2, 1/3 and 2/2. This pins the count and the ordering of both headers and details, and checks that release 1's two lines both appear. Comparing the composed invno/quantity strings keeps the assertion compact while still tying each line to its release.